Replaying an already-cleared PvE stage gives a victory and its gold. But the stage-result reply goes wrong. Either it grants the first-clear reward again, or its "next stage" comes back as all zeros. The client reads all zeros as having cleared the final stage. A replay should give no first-clear reward, still name the following stage, and report no new chapter opened.

When a player wins a stage that is already in their cleared list (`cls`), the server probably fills the first-clear reward and the `next` stage fields only on the path for a first clear. On a replay, `m_Stage_Reward.next` is left at zero, and the client reads those three zeros as "last stage cleared". The fix I want is to compute the following stage the same way on both paths and gate only the reward on whether it is a first clear. I don't want to special-case the client to ignore zeros, because a real final-stage clear also uses that signal. `m_NextChpterOpen` should stay -1, since a replay opens nothing new. I still need to check where this reply is built.

The test should start with stage 111 already cleared and 121 already unlocked (`ss`), enter Act 1, and wait for the victory screen with gold at 10100. It then checks three things: the reward panel stays hidden, `next.s` is 121, and `m_NextChpterOpen` is -1.